The client's service layer cannot maintain purchase orders yet. Nothing lists the vendors, loads an order with its items and received rolls, saves an order, or deletes items, received rolls or inventory rolls. The purchase order screen needs all of this.

Saving should total each item as rolls times roll price and the order as the sum of its items. A roll that is not cut into widths counts as one cut of its whole width. An order still marked ordered holds no rolls. A received order holds one roll per roll ordered, each with its own lot #. When rolls of one item share a lot #, they are numbered.

Deleting an item should bring its order's total back in line.

Right now this service only opens the accounting database through `Open` and runs statements through `Scalar` inside a transaction, for example when it inserts rolls into Materials. It has no access at all to the PO, POItem and POLot tables. The purchase order form therefore has nothing to load or save through. I'll add vendor listing, a full order load, a save, and the deletes. They will work on the model types in `LANDAVEL.Client.Framework.Model.Accounting`: `Vendor`, `PurchaseOrder`, `PurchaseOrderItem` and `PurchaseOrderLot`.

The library already has a `PO` class built on `DB_Object`, but it reads only what a printout needs. It also manages its connection state by hand. I'd rather follow this service's own pattern: `using` blocks, positional `?` parameters, and one transaction per save so a half-written order never lands. New ids come from `SELECT @@IDENTITY` on the same connection right after each insert. Reads go through two small helpers. `Text` turns NULL into an empty string. `Number` turns NULL into 0 and converts with the invariant culture, so Jet's numeric types of any width come back as doubles. I still need to check that `System.Globalization` is imported for `CultureInfo`.

Loading reads the PO row and throws `InvalidOperationException` if the id is missing. It then reads the items in Id order, with Cut1–Cut4 gathered into a four-slot array, and then the lots. Each lot attaches to its item by POItemId.

Saving first recomputes every item's Amount as Quantity × PriceRoll and sums those into the order. It then inserts or updates the PO, depending on whether PurchaseOrderID is 0. For each item, if every cut is ≤ 0, the cuts become the full width in the first slot. Status 0 means ordered, so that item's POLot rows are deleted and its in-memory lots cleared. Otherwise blank lots are added until the count reaches Quantity. Within an item, a lot gets LotPartN = its position + 1 among the lots sharing the same non-empty LotPart, but only when more than one shares it; a unique or empty lot # gets 0. After each lot is inserted or updated, I read its Returned flag back. That way the caller sees what the database holds, since returns are set elsewhere.

Deleting an item removes its POLot rows and the item itself. The parent PO's Amount is then recomputed with an `IIf(Sum(Amount) IS NULL, 0, Sum(Amount))` subquery, so an order whose last item is gone totals 0 rather than NULL. If the item no longer exists, its POId comes back null and the recompute is skipped. Deleting lots or MaterialInventory rolls is a plain delete by id, through one shared private helper that runs inside a transaction.

The form and the other callers probably need wiring to these methods; that still needs a look. The end-to-end test drives frmPO with one vendor and one material priced 300 per roll. It should pin the following:
- a 2-roll item shows a total of 600;
- switching to received produces two roll rows;
- closing is refused while a lot # is blank;
- after lots L100 and L101 are entered, the order closes and its rolls appear in the materials list.

At the service level, I'd also want checks that:
- two rolls given the same lot # get LotPartN 1 and 2;
- setting an order back to ordered leaves no POLot rows;
- deleting an item brings the PO Amount down to the remaining items' sum.